When I raise or lower a codec in the enabled-codecs list, the highlight does not stay on the codec I just moved. Usually it ends up on the first entry instead. Moving one codec several places in a row means reselecting it after every click. The selection should stay on the moved codec at its new position.

In the raise handler, the codec moves from index to index - 1 in enabledCodecs. Then the code adjusts lstCodecsEnabled.SelectedIndex by one, and only after that calls UpdateEnabledList. The new comment will note that the rebind selects the first item. So the rebind probably resets the selection and throws away the adjustment made just before it. The lower handler has the same order with index + 1. That explains why the highlight lands on the first entry.

The fix is to set the selection after UpdateEnabledList. I will assign the absolute target, index - 1 or index + 1, instead of incrementing or decrementing. After the rebind the current SelectedIndex is no longer the old position, so a relative change would start from the wrong place. A test should move a codec up and down, including next to both ends, and check that SelectedIndex equals the codec's new position after each move.